In CheckGangsterPos, the line that looks up the player's start position is hard to read. It uses a redundant Transform cast, extra parentheses and a needless `.transform` hop. Tidy this lookup so the intent is clear. The same PlayerPos child must still be found and the rest of the check must behave exactly as before.

CheckGangsterPos finds the object tagged "PlayerPosition" and walks to its child "Map" plus the current map index. From there it takes the child "PlayerPos" plus (curSelectLevel - 1) modulo the playerPosCount of the map at index GetCurMapIndex() - 1, and keeps its gameObject. FindChild already returns a Transform, so calling `.transform` on that result does nothing. The outer cast to Transform, with its wrapping parentheses, is also redundant and makes the expression hard to scan.

I'll chain the FindChild calls directly on the Transforms and drop the cast and the extra parentheses. The string built for the child name and the index arithmetic stay exactly the same, so the lookup resolves to the same object. I am not touching the existing risks, such as a null return when a child is missing, or the mixed map-index bases, because this is purely a readability cleanup. A test should confirm that the same player object is picked for a given level and map, and that the 20-unit rejection still behaves as before.